When the panel history view refreshes and the database read for new panel events fails, the exception escapes the loading code. Nothing is logged and the user gets no clear explanation. It may also stop the grid from being refreshed at all. A transient database problem should instead be logged and reported to the user with a readable error dialog. The events already loaded should stay on screen, so the history view keeps working and the failure can be diagnosed later.

The loading routine first gets the current list of panel events through the startLoading delegate, invoking it on the UI thread when needed. If the current panel is persisted, it opens a new NHibernate session, asks the panel event DAO for events after m_LastPanelEventId, and appends them to the list. As it goes it moves m_LastPanelEventId up to the highest id seen. Then it calls SetGridDataSource. Nothing guards the session open or the query, so any database exception propagates out of the routine, and SetGridDataSource probably never runs.

I'll wrap the whole session block, including the using, in a try/catch. That way, failures in GetNewSession itself are caught, not only failures in the query. In the catch I log through m_Logger.Error when error logging is enabled. I show an error dialog through ShowMessageBox using the resource strings PanelHistoryDatabaseErrorText and DatabaseErrorCaption. I'm relying on ShowMessageBox to marshal to the UI thread, which I should confirm. The two resource keys need to exist in the resource file; if they don't, that needs a separate addition. After the catch, execution falls through to SetGridDataSource, so the grid still shows whatever panelEvents holds.

One edge case is a failure partway through iteration. Some events may already be added and m_LastPanelEventId advanced, so the next refresh resumes after them. Events past the failure point are fetched again next time rather than lost or duplicated. A test should make the DAO or session factory throw. It should check that an error is logged, the dialog is shown once, SetGridDataSource is still called with the prior events, and m_LastPanelEventId is left unchanged when nothing was read.